When a service certificate is located by file path, the Configure tool stores its password differently from how it stores its own certificate password. The two should be stored the same way, tied to this computer. Separately, the password prompt window is never cleaned up after use. A wrong certificate password is recognised only when the error text contains the English word "password", so the re-prompt fails on localized systems.

In the locate-by-path branch, the code clears ServiceCertificateName and sets ServiceCertificatePath. It then writes ServiceCertificatePassword as the Base64 output of an AesEncryptor built from a freshly zeroed 32-byte key and 16-byte IV. The same class already has ProtectPassword, which returns "" for an empty password and otherwise a Base64 string, and the comment says Configure keeps its own password that way. I want the service password to go through ProtectPassword too, so there is one storage scheme. ProtectPassword uses no instance state as far as I can tell, so I'll make it static. I still need to check the code that reads ServiceCertificatePassword back, because it probably still expects the AES form and has to switch to the matching unprotect call. An empty password should still store "".

The certificate loop creates a PromptPassword on each attempt and never disposes it. Wrapping it in a using block covers both the early return on cancel and the normal path, and the password is copied out before disposal.

The CryptographicException handler decides on a wrong password only by looking for "password" in a lowercased message. On a non-English Windows that text differs, and the user gets an error instead of a fresh prompt. I'll also accept HResult 0x80070056, which is ERROR_INVALID_PASSWORD, and keep the text check as a fallback. A test should save a path-based configuration and confirm the reader gets back the original password. It should also load a PFX with a wrong password and confirm the user is asked again.